Storing rows that already carry an id from the server fails when a row with that id is already in the local database, and an insert of many rows can leave only some of them written. Rows from the server should keep their ids and overwrite the local copy. New local rows should still get the next free id, and a batch insert should be all or nothing.

Right now Insert passes the entity straight to _connection.Insert, and InsertAll hands the whole sequence to _connection.InsertAll. A plain insert of an object whose Id is already in the table probably fails on the primary key. That is the usual case when a sync pulls rows we already hold. I could add a separate upsert method, but every caller of Insert would then need to know which one to use. Instead I branch on obj.Id > 0 inside Insert. Such an object is inserted with the "OR REPLACE" extra, so it keeps its id and overwrites the existing row. Anything else goes through the normal insert, so the store picks the next free id.

InsertAll has to follow the same rule. So it calls Insert for each object and sums the results, all inside _connection.RunInTransaction, which keeps the batch atomic. The result is collected in a local variable because the transaction callback cannot return a value. Tests should check three things. An entity with a positive Id that is inserted twice ends up as one row with the second row's values. An entity with Id 0 gets a new id. A failure in the middle of InsertAll leaves nothing written. I should also check whether a replace that clears columns a caller did not set matters to anyone who uses this.